Progress reporting during a device write is computed from `PacketEndTimeout`, which only works because that timeout happens to equal 100. If anyone tunes the timeout, the percentage passed to `WriteHandler` silently becomes wrong. The progress value should always be a true 0–100 percentage regardless of timeout settings. While in this area, the names `serialDevices` and the extension `GetElement` don't describe what they hold or do (a single HID device, a VID/PID match check) and should read clearly.

The write loop computes progress as `dataIndex * PacketEndTimeout / data.Length` and passes it to `WriteHandler`. The nearby comment admits that `PacketEndTimeout` is 100 here and is being borrowed as a percentage scale. That couples two unrelated concepts: a timeout and a progress unit. Changing the timeout for protocol reasons would turn the progress bar into nonsense, whether it overshoots or undershoots. The fix is to multiply by a literal 100 and rewrite the comment so it says plainly that this is a percentage, keeping the 512-of-1024-gives-50 example. I keep the multiply-before-divide order so integer division doesn't truncate early. Because `dataIndex` only advances by accepted chunk sizes, the final chunk should give exactly 100. I'm not adding a new constant, because a percentage's 100 needs no name.

The field `serialDevices` holds one `Device`, the first HID match, not a collection, and nothing about it is serial. I'm renaming it to `device` in the field, `CloseDevices` and `OpenDevices`. The extension `GetElement` actually returns a bool that says whether the device matches the given vendor and product IDs, so `MatchesVidPid` is the honest name. Its declaration in the helper class changes with it. Any other call sites probably need a look so nothing still refers to the old name. A test should check that writing a buffer reports monotonically increasing values ending at 100, independent of `PacketEndTimeout`.